The collision-handling code across the game's entities uses throwaway or misleading local names: `depthg`, `other2`, `thing`, `bounds3`, `platformRect` in a class that isn't a platform, and `redTextSize` for the "Screen Size" label. These make the collision logic harder to read and compare between entities. The names should say what each value is, consistent across files, with no change in behaviour.

In the player's object-collision branch, I compute the intersection depth between `playerBounds` and `obj.BoundingRectangle` into a local called `depthg`. That depth then drives everything else: the absolute X and Y values, the shallow-axis choice, the push that shifts `Position` by the X depth, and the resting case that shifts it by the Y depth when `IsOnObject`. The name `depthg` means nothing. This block only runs for the cube-pushing case, so I'm renaming it `cubeDepth`. In the other entity classes I'm doing the same kind of cleanup. `other2` and `thing` become `obj`, to match the `Object obj` cast that already exists elsewhere. `bounds3` becomes `objBounds`. `platformBounds` and `platformRect` become `bounds`. `redTextSize` becomes `screenTextSize`.

This is purely a rename. Each renamed local is scoped to its method or branch, and `redTextSize` is a private field of the options menu, so the main risk is a missed occurrence or a clash with a name already in scope. I still need to check that `obj` and `bounds` don't shadow an existing local in each method. I'll also rename every use, including the `previousBottom` assignments and the re-read of `bounds` after a push. A build plus a quick play-through of cube pushing, standing on cubes, bullets hitting objects and the options menu layout should confirm nothing changes in behaviour.